When the workspace saves its search settings, the currently selected result row is read into a local variable with the meaningless name `item1`. This makes the save logic harder to follow. Give it a name that says it is the selected search-result line, with behaviour unchanged.

In the code that saves search settings, `_savedSearchSettings` gets the sort member path, sort direction and page. Then the grid's `SelectedItem` is cast with `as` to `LPREventLineViewModel`, and its `Id` is stored as `SelectedItemId`, falling back to `Guid.Empty` when nothing is selected or the item is some other type. The only problem is the local's name: `item1` says nothing about what it holds and hints at an `item2` that does not exist. Naming it `selectedLine` matches what it is, the selected event line from `_searchResultsDataGrid`.

This is a pure rename, so the `as` cast, the null-conditional access and the `Guid.Empty` fallback all stay as they are. The variable is probably local to this block, but I should check for any later use in the same method before renaming. No test change is needed. Existing checks that a restored selection round-trips through `SelectedItemId` should still pass.